The business-service tests build their quote from package class "L" and expect package code "7R" with basic benefit "LV". The product rules the engine now answers with no longer match these values. For capital source '1' the package classes come back in a different order and set, and the basic life package is now "7E" in group "G7E". These tests therefore describe a product that does not exist any more. Bring the tests in line with the current product rules, so that they keep checking the quote lifecycle rather than stale reference data.

The temporary-quote test sets `quote.PackageClass.Val` to "L" and runs it through `ProcessPackageClass`. It stores and reloads the quote, then asserts "L" came back and the premium entry date falls on day 1. The full-quote test uses class "L" too. After `ValidateQuotationDetails` it expects `PackageCode` "7R", benefit "LV" and product relation "V01", and after `GetQuote` reloads the saved quote it expects "7R" and "LV" again. The product rules tests now expect `PackageClasses('1','1')` to yield "CKNLAO" and a known package code "7E" mapping to group "G7E". So the life class used here should be "C", and the package it resolves to should be "7E".

"L" still appears in the new class list, so I could keep it and only change the package code. But the reports and IO tests now describe the "dynamic life" quote as class "C" with package "7E", and the first class for source '1' is now "C" where it used to be "L". I'll use "C" so every test describes the same product. I'll leave "LV" and "V01" as they are, since the rules tests still query "LV" with "7E". Whether "V01" still comes from the rules for "7E" needs a run against the test database to confirm. The day-of-month check on `PremiumEntryDate` doesn't depend on the class, so it stays.

The tests should pin down three things. A class chosen by the user survives the temporary store and reload unchanged. Validation derives "7E" and its basic benefit from the rules rather than from anything the test sets by hand. The saved quote reloads with that same package and benefit. Any other tests in the project that still hard-code "L", "7R" or "G7R" probably need the same review.